When the element handler reads the "xmi.idref" attribute, it stores the value in a local named `text`. That name hides what the value is: a reference id that gets routed to the template, the instantiated element or the argument. Renaming it makes the routing readable. Behaviour must stay the same.

Today, when attributes contain "xmi.idref", the value is cast to string and held in a local called `text`. It is then assigned to myTemplate if mySupplierAlllowed is set. Otherwise it goes to myInstantiated if myClientAllowed is set. Otherwise it goes to myArgument if myArgumentAllowed is set. If no flag is set, the value is ignored. A reader seeing `text` might take it for element content rather than a reference to another model element. Calling it `idRef` matches the attribute key and the kind of value the three fields hold.

This is a purely local rename inside one block, so nothing outside the method is affected. The flag precedence and the order of checks stay exactly as they are. I'm leaving the misspelled field mySupplierAlllowed alone: renaming a member is a broader change and probably touches other code that still needs a look. Existing tests covering supplier, client and argument references should pass unchanged. A useful test would confirm that each flag routes the idref to the matching field and that with no flag set all three fields stay untouched.